The explore screen lacks coverage for a player who has more than one explore deck. Once deck 100 is sent on one explore, choosing a second explore opens on that same deck, which is now out and cannot be edited. The player then has to swipe the deck list to reach deck 101, fill it and send it. Nothing checks that the swipe centres the next deck and that the start request for the second explore carries that deck and its unit. I want this path pinned by a test so that a regression in the explore deck list's dragging shows up.

The existing nested class WithAMainPartyMember builds the player's explore state inline. It loops deck numbers 100 through 102 and gives each deck status 0 or 4 and fixed 2020 dates. Only deck 100 holds a unit, a clone of the party leader. A second scenario needs exactly this shape with a different unit on deck 100. Copying the loop again would leave two loops to keep in step, so I will move it into a static helper on the outer test class, ExploreDecks. It takes the unit node and returns the object that goes under "explore". WithAMainPartyMember keeps its behaviour and passes the leader clone. The helper wraps that node in a fresh JsonArray and builds empty arrays for decks 101 and 102, so callers must hand in a node that has no parent yet. DeepClone does that for the existing test, and the node AddCard returns is new.

For the new scenario I use the card helper from the quest tests, AddCard. It clones the hero's card under a new ucId, cardId and name, adds it to the player's cards, and returns a deck unit with the order given. The Knight ("2", order 0) goes on explore deck 100. The Archer ("3", order -1, meaning out of the hand) is appended to the main party deck's units, so it is available to fill another deck. I open the area with OpenArea rather than the title route the other test uses, because there is no sword setup to run here.

The flow goes like this. The test presses the area's explore button and waits until UI_Explore exists and the scene has stopped changing. It taps the top button, chooses "Explore 1", presses the challenge button and answers OK, which should send deck 100. It then chooses "Explore 2". Deck 100 is out at this point, so ButtonCardEdit should be inactive, and I assert that first; it shows the screen really did open on the busy deck. Next the test drags the UI_ExploreDeckListItem whose deckNo is 100 by -400 screen pixels with the shared DragAcross helper. That helper presses, moves in four steps and releases through UICamera.Notify, which is how NGUI delivers a drag to the item's collider. The drag should centre deck 101. SetOut on the menu then probably fills that deck and sends it. I still need to check that SetOut picks the Archer and does not try the Knight, who is already out.

I am deliberately driving a real drag rather than tapping a deck directly or setting the centred item. The need is that the swipe itself selects the deck, and a shortcut would skip the UICenterOnChild path that a player uses. The same DragAcross helper also backs the quest deck-page test and the unit detail page test, so all three exercise one gesture and stay consistent.

The assertions read the server's request log. One start request must contain "dn":100 with "exId":1. Another must contain "dn":101 with "exId":2 and "ueid0":"3". I match on the exact key ordering in these substrings, so if the client serialises those fields in another order the test fails. That ordering should be confirmed against the existing request format. Matching "ueid0":"3" pins that the Archer, not the Knight, fills deck 101. Finally the error log must stay empty, as it does in the other tests.

Edge cases: if the drag fails to move the centre, SetOut would act on deck 100 while it is out. The "dn":101 assertion catches that. Selecting with Single on deckNo 100 will throw if the grid holds duplicate cards, which is a useful extra check.